When adding or editing a list item fails validation, the re-rendered admin form loses its context. The "Назад" link no longer points back to the folder the user came from, and the edited item's Id is lost. Validation errors should keep the user's place.

When validation fails, the add-item action in this controller adds the errors to ModelState and returns View(list.GetColumnsData()). It sets nothing in ViewBag, so the view has no database name, list static name, list title or root folder. It probably builds its back link and headings from those values, which is why the "Назад" link loses the folder. The edit-item action has the same gap. It also parses the row from the form collection and never sets row["Id"], so the item's identity depends on whatever the form posts. I will fill the ViewBag entries on the error paths, matching what the normal GET probably sets. That means DataBaseName, ListStaticName, ListTitle and RootFolder for add, and DataBaseName, List, ListStaticName and ListTitle for edit. I will also set row["Id"] from the parsed itemId before validation, so the route value wins.

The files controller gets the same Id fix. Tests should post an invalid add into folder "Sub" and an invalid edit, for example cInt "abc" and "1.5". They should assert that each returned page has an href to the folder URL for "Назад". A file edit posted without Id should still succeed.